Saving a line on a proforma, invoice, delivery note, order, booking, fee or work order also records the product in the warehouse catalogue. That call should reach the warehouse module's product-saving routine explicitly, so it never resolves ambiguously or to a different routine with the same name.

Right now, adding a line in frmEditarProforma calls guardarProducto without qualification. It passes the reference, concept, an empty detail, the formatted price, the VAT and withholding type labels, CDate of txtFecha plus lbejercicio, "Servicio" and "Uds.". The same bare call appears in about ten editing forms. If another module or form in the project exposes a routine with the same name, probably as more list and editing code is added, the compiler either flags the call as ambiguous or silently binds it to the nearer one. Either way, the catalogue write breaks.

I am qualifying every call as modAlmacen.guardarProducto and leaving all arguments untouched, so the behaviour stays the same. I am not renaming the warehouse routine, because that touches every caller anyway and may collide elsewhere. An Imports alias would hide the intent. The other forms need the same edit; I still need to search for any remaining unqualified calls. A test should confirm that adding a proforma line still creates or updates the catalogue product as "Servicio" in "Uds." with the entered price and types.